In the ToneIndicator DirectIO event handler, the local variable that holds the converted event payload is named `deviceObj`. The name suggests a device object, but the value is the ARTS-binary string forwarded to the client. Rename it so readers are not misled. Behaviour stays the same.

Inside the try block of the DirectIO event path, the handler casts `e.Object` to a string. It passes that string through `ConvertStringToARTSBinary`, using the session's `IsLegacySO` and `CodePageConversion` settings. The result is stored in `deviceObj`, which is then passed as the last argument to `eventPort.DirectIOEvent`, after `e.TimeStamp`, `e.EventNumber` and `e.Data`. The name `deviceObj` hides what the value is. It is neither an object nor something belonging to the device. It is the converted ARTS-binary form of the event's string payload. Someone reading the call could easily think a device reference is being handed to the client.

I am renaming it to `artsBinary`, which matches the converter's name and is consistent with `str` next to it. The variable is local and used in only these two places, so nothing else needs to change and behaviour is the same. No new test is needed. Existing tests of the DirectIO event forwarding should still pass unchanged.